If slow motion is active when I switch off both "Enabled When Aiming" and "Enabled When Ragdoll", the game stays stuck at the slowed speed until something else resets it. Turning off the last slow-motion option should immediately return the game to normal speed, so disabling the feature really disables it.

According to its comment, the per-frame logic in WorldEdit writes Core.TimeScale only while at least one slow-motion option is on, setting it from aimTime (1.0 when the player isn't aiming, lower while slowed). Once both sloMoAiming and sloMoRagdoll are false, nothing writes it again. If the user turns off the last option mid-aim or mid-ragdoll, the last reduced value remains and the game keeps running slowly. The toggle callbacks just assign the bool.

I'll make each toggle's callback set Core.TimeScale to 1 after assigning its flag, but only when both flags are now false. Writing 1 every frame whenever both are off would probably overwrite any time scale another script sets, so a one-time reset at the moment of disabling is less intrusive. Turning off just one option leaves the other in charge, and the update keeps writing. Resetting when the game is already at 1 does no harm. The trainer's matching toggles need the same reset. A test should enable aiming, aim until the scale drops, disable both options, and check for 1. It should also check that disabling only one leaves the scale to the update.